The download addresses for the launcher EXE, the launcher JAR and the Java 21 runtime are fixed in the source code. Changing a host or a mirror means rebuilding the program. These addresses should be editable in the shipped configuration file, so the program can be repointed without recompiling.

Right now `Program` holds `LAUNCHER_EXE_URL`, `LAUNCHER_JAR_URL` and `ADOPTIUM_JRE21_URL` as compile-time string constants. Every deployment therefore uses the same hosts unless someone edits the source and rebuilds. The project already has an App.config, which becomes FenneVan.exe.config next to the executable. That makes `ConfigurationManager.AppSettings` the natural place to look these up. I'm switching the three constants to static readonly fields read from appSettings under the same key names. `APP_FOLDER_NAME` stays a constant.

There's a catch. `AppSettings` returns null for a missing key, and the rest of the download code probably assumes a non-null string. So the config file has to ship with all three keys, and the project needs a reference to System.Configuration. A test should confirm that each field picks up the configured value. It should also pin down what happens when a key is absent, which probably means a clear error rather than a failure deep inside WebClient.